The setting window exchanges commands with the other ClearMailChecker programs over TCP remoting, while the other programs are moving to local IPC. A program on a different transport cannot reach it. All programs on the machine should share one transport so commands arrive reliably and the exchange can be tested.

Today Form2 hardcodes RemotingChannelType.TCP in two places. In Load it registers the server channel for ClearMailCheckerSetting on port 18080. Elsewhere it registers a client channel under wkPortName with the path "Torlalio/ClearMailChecker". Form6 and mdlMain also hardcode TCP, and Form3 uses Both with a different "Moto/ClearMailChecker" path. So the programs do not agree on a transport, and a peer serving its port name over IPC cannot reach a TCP listener or be reached by a TCP client. I will switch both Form2 registrations to IPC and make the same change in Form6, mdlMain and Form3. Form3 also moves to the shared path. I am hardcoding IPC rather than reading wkProtcolTypeNo the way Form1 does, because that keeps this form in step with the other forms. I still need to check that Form1's setting resolves to IPC.

The surrounding behaviour stays as it is. If wkIP does not parse, the setup is skipped, and if registration throws, Load returns early. The IP address and port 18080 are still passed in, although IPC probably ignores them. A test should use an IPC peer serving ClearMailCheckerMain and confirm it receives what the setting form sends. It should also confirm that a command sent over IPC to ClearMailCheckerSetting reaches the form.